The 3D split tool for solid constructions still registers itself as a nestable tool, while the 2D split and the other solid construction tools are being moved to request no exclusivity. It should behave like its 2D counterpart and not lock out other tools while active.

Right now the SolidToolSplit3D constructor sets exclusivityMode to ExclusiveMode.Nestable in its body. Everything else it configures (no working-plane restriction, restriction to the start view map, storing the subject) is fine and stays as it is. The 2D split, plane, rotation and sweep tools are moving to ExclusiveMode.NoExclusivity, so the 3D split has to match. Otherwise the two split variants act differently when another tool runs at the same time.

Its base constructor only takes the document, foil and undo text, so I can't pass the mode through the base call the way SolidToolSplit2D does. Changing the assignment in the body is the smallest fix. Other tools across the plug-ins are switching to several differently named modes, so I still need to check that NoExclusivity really is a member of Tool.ExclusiveMode. A test should build the tool and assert that its exclusivityMode equals the 2D split's, and that the two restriction flags are unchanged.